In the menu script, the helper that formats the all-time and current-week record logs into aligned columns is called `ident`. The name suggests identity or indentation, not what it does, which misleads readers. It should be renamed to describe its purpose, with no change in behaviour.

Right now the menu fetches `AllTimeLog` and `CurWeakLog` through `client.SendRequestCheckRecord`, passes each through `ident`, and then checks whether the result is empty. The name `ident` gives no clue what happens to the text. Its body returns an empty input unchanged and otherwise arranges the record text into columns. I am renaming it to `alignColumns` so the call sites read correctly. This fits a wider cleanup where unclear names such as `srefresh`, `xPath` and `dirs` are getting descriptive ones.

This is a private method, so the only references to update are probably the two call sites next to it. I will still search the class for any other use. The body, the empty-string early return and the empty check after the calls all stay as they are. A test, if one is added, only needs to confirm that formatted logs and empty input come out the same as before.